The production scheduling service in the client's Schedulings.Services namespace names its two engineer production solution dependencies with partial names that begin at EngineeringOrder. C# resolves such a name by searching outward from the enclosing namespace, so as client-side namespaces and forms are added, the name can bind to the wrong place or fail to compile. These references should always point at the Fentavan.EngineeringOrder application service contracts, so the client keeps building and the service keeps receiving the correct injected services.

PorductionShedulingService has two fields and two constructor parameters typed as EngineeringOrder.EngineerProductionSolutions.IEngineerProductionSolutionsAppService and EngineeringOrder.EngineerProductionSolutionCapacityStatistics.IEngineerProductionSolutionCapacityStatisticsAppService. The file sits in Fentavan.iShare.Client.Forms.ProductionScheduling.Schedulings.Services. The compiler looks for EngineeringOrder in each enclosing namespace, starting with the innermost. Today that search ends at Fentavan. If any level between Services and iShare holds an EngineeringOrder namespace or type, which is probably the case as the client grows, that nearer match wins and the lookup breaks.

I'll write out both types from Fentavan, the fields and the constructor parameters alike, so the fields and the injected arguments stay the same type. I considered adding a using directive for the two namespaces, and a plain using does remove the clash when a nearer EngineeringOrder exists, since the types are then written without the EngineeringOrder prefix. A using alias would work, but it adds names to the file for only two spots. global:: would be stricter still. Fentavan is enough, though, because none of the enclosing namespaces below the root contain anything named Fentavan. The constructor body stays as it is: it still assigns the two engineer services to their fields.

Other files in the project that use the same partial EngineeringOrder prefix from inside the client namespaces may have the same fragile lookup and still need a look. There's no behaviour to unit test here. The checks are that the client project compiles, and that the dependency injection container still builds PorductionShedulingService with the engineer services resolved.